The steps for opening the coin shop (find the shop's parent canvas MenuManager, show the shop menu) are written out once in the Example entry point and again in a private copy inside the coin shop tests. The tests should open the shop the same way the example does, so the two cannot drift apart.

Right now Example's entry point builds the scene, then takes shop.transform.parent.gameObject.GetComponent<MenuManager>() and calls ShowMenu(shop.gameObject) itself. CoinShopTests has a private static helper that does exactly these two steps and returns the canvas. If one copy changes, for instance to look up the canvas differently or add a setup step, the tests stop checking what the example really does. BuildScene already lives on Example as a public static method that the tests call, so opening the shop belongs next to it, not in a test-only helper.

I'll move the helper onto Example as a public static method that returns the MenuManager. Main calls it and keeps the returned canvas. The tests drop their private copy and call Example.OpenShop at each existing call site. Behaviour stays the same, so the existing assertions on button texts, the plus button's active state, and the back-button flow should still pass as they are. One thing to keep in mind: the shop must still have a parent that carries a MenuManager. The lookup itself does not change, so it fails the same way it does today if that parent or component is missing.